The test run keeps its own copy of the program's service registrations, settings and sign-in wiring, separate from what the real App sets up at start. That copy drifts from the program, so tests can pass against wiring the program never uses. Worse, the new headless UI tests need the real App running, and the App and this copy both try to configure the single shared container, which the toolkit allows only once per process. Tests should run on exactly the services and settings the App builds, still kept on a temporary folder and 127.0.0.1 only.

Today TestServices builds a ServiceCollection by hand. It registers logging, the configuration object, user settings, the project manager, HttpClient, address lookup, the downloader, pool data, the event aggregator, the PDF export services, the token store and the Refit clients with their refresh handler. It also registers two NavigationTests view models and the code-page encoding provider. At the end it calls Ioc.Default.ConfigureServices. The AppConfigurationModel is hand-written too, with temp folders and local base URLs. Comments in this code say "as App.axaml.cs joins it", which admits it is a copy that has to be kept in step by hand.

That copy is the problem. The headless UI tests (canvas, PDF job, main window and navigation) start the real App through TestAppBuilder, and the App configures Ioc.Default itself. Ioc.Default can be set once per process. Whichever of TestServices and the App gets there second fails, or works on a container the other never filled. I could make the App skip its setup under test, but then the UI tests would again run on the copy and not on the App's own wiring. So I keep the single container the App builds and have TestServices join it. TestServices stops registering anything and only applies the test defaults on top.

The new Ensure first checks whether Ioc.Default already resolves IAppConfiguration. If it does not, Ensure starts or reuses the assembly's HeadlessUnitTestSession and dispatches an empty job, which waits until the App has started and configured the container. Ioc.Default throws InvalidOperationException before it is configured, so IsConfigured catches that and returns false. The wait has to happen before Provider.Value, outside the Lazy's lock. An [AvaloniaFact] may call Ensure on the UI thread while a plain [Fact] on another thread sits inside the Lazy waiting for that same thread. Waiting inside the lock could deadlock them. Once the container is there, the Lazy sets DefaultUserSettings (fr-FR, Left, version "1") and GeoImageDefaultCacheSize "5", and points UserProjectHomeFolder at ProjectsFolder. It then returns Ioc.Default itself.

AppConfig becomes a view onto the App's own configuration object, cast from IAppConfiguration, so tests that change its fields change what the services see. Calling AppConfig goes through Ensure, so reading it from a plain test also brings the App up. ProjectsFolder moves to documents/CylaRix/project under Root. That probably mirrors the layout the App derives for its projects, so paths the program builds line up with the folder tests look in. I should check that against how the App resolves its folders.

Other pieces have to follow, and I still need to look at each. The App's app-settings.json in the test output must point only at 127.0.0.1 and at temporary data, since the hand-made URLs and folders are gone. TestAppBuilder must start the real App so its registrations run. The NavigationTests view models are no longer registered here, so those tests need another way to get them, or the App has to provide them. The code-page provider for ExcelDataReader now has to come from the App's start. Anything that read AppConfig.AppsConfig URLs for LocalServices should be checked against the App's settings.

Tests should pin down a few things. A plain [Fact] that calls Ensure first, before any headless test, gets a configured container and does not hang. The same holds when an [AvaloniaFact] calls it on the UI thread. AppConfig is the same instance the services resolve. New projects land under ProjectsFolder in the temp root. The existing canvas, PDF job and app tests should then run against the real registrations with no container set twice.